When GameSession resets static state between sessions, static fields are zeroed or nulled, but type initializers do not actually run again. Statics such as RandomizeListTool's random generator stay null, and tests currently have to patch them back by hand. Resetting statics should restore each type's initialized values.

The reset loop walks each type's declared static fields and sets every non-literal, non-readonly one to its default, meaning null for reference types. It then calls t.TypeInitializer.Invoke(null, null). The runtime does not run a static constructor a second time that way, so fields only set in the initializer keep their defaults. In the goal test, RandomizeListTool's _random is left null, and the test works around it through reflection.

I'll build a DynamicMethod owned by t.Module with skipVisibility true. It emits a direct call to the TypeInitializer and returns. A call from IL does run the initializer body again. Types without an initializer now just continue, so nothing changes for them. I still need to check that initializers with side effects can run more than once safely. Once this is in, the manual _random fix in GoalTests can go. That test, playing the level 10 sand moves without the patch, pins down the behavior.